The import of plan attribute values from laptop mode keeps its rows in locals whose names say "TabletMode", even though the filters select rows marked CreatedInLaptopMode and ChangedInLaptopMode. Other import routines have similarly misleading list names. I'd like the names to describe what the lists actually hold, laptop-mode rows of the right entity, so readers aren't misled about which rows are inserted or updated. Behaviour must stay exactly the same.

In the plan attribute value import, one list holds rows with CreatedInLaptopMode set and another holds rows that are ChangedInLaptopMode but not CreatedInLaptopMode. Yet the locals are named PlanAttributeValue_CreatedInTabletMode and PlanAttributeValues_ChangedInTabletMode. The method logs itself as Import_LaptopMode_PlanAttributeValues, and its comment talks about laptop rows, so "Tablet" is simply wrong. Someone scanning the code could think a different sync mode is involved. The fix is to rename both locals to LaptopMode and update the two foreach loops that consume them. I keep the existing singular/plural mismatch between the two names so the edit stays a pure rename. The queries, the Include of Attribute, the PlanMapping remapping and the entity state handling all stay as they are.

The same clean-up applies to sibling import routines with misleading names. Report item attribute value lists are called ...AttributeID and ...AttributeLogs. Agenda text block lists reuse the "Agendas" names from the project data block. A chapter list is singular, and the changed-telephone list has a stray "Data" in its name. Every use of each renamed local has to move with it, and the compiler will catch any I miss. Since nothing changes at runtime, no new test is needed. It is enough that the project builds and that the existing import tests, if any, still pass with the same inserted and updated rows.